Sending an absence email always requires start, end and previous-end dates, even for notices that have none, such as a case assignment. Callers have to pass nulls explicitly. Callers should be able to leave the dates out and still send the email.

SendAbsenceEmailAsync takes module, status, type, ein and absenceId. It then takes three nullable DateTime values (start, end, previousend) that have no defaults, followed by fmlid, workflowid and partialDay, which already default. All of these values go into the query string. A null DateTime? concatenates as an empty string, so a caller with no dates gets the same request by passing null. The only problem is that a null must be written out for each date, which makes date-less calls noisy and easy to get wrong by position.

I will give the three date parameters a default of null rather than adding a separate overload. An overload would duplicate the URL building, and two signatures that differ only in trailing nullable dates could become ambiguous. Defaults are legal here because every later parameter is already optional. Existing positional callers compile and behave exactly as before, and new callers can use named arguments such as fmlid. If this method is declared on an interface, that declaration probably needs the same defaults so that callers using the interface see them. A test should call the method with only the five required arguments and assert that the request carries empty start, end and previousend values along with fmlid=0, workflowid=0 and partialDay=False.